In the grouped report, each group's header row should show the totals of the summed columns for that group. Today the header shows only the values of the group's last row, not their sum. The last group's header gets no totals at all. Separately, the routine that collects a column's values into a string array throws when the table has no rows. Group headers should carry correct sums for every group, including the last one, and an empty table should give back an empty array instead of crashing.

The grouping loop walks the source rows in `dataT` and copies them into `dataTable`. When the grouping value changes, it starts a new bold header row. At that point it writes `vals` into the previous header, `dataTable.Rows[nextRow]`. But for every column at or past `indSumColPos`, `vals` is assigned the current cell value, not added to. The earlier zeroing when `j == indSumColPos` is undone straight away by that assignment. So each header ends up holding the last row's numbers. The totals are written only when a following group begins, so the final group never gets them.

I will make the entries of `vals` add up the cell values and reset them on the first data row of each group. `nextRow` is probably the index of the current group's header, so the first data row is the one where `newind == nextRow + 1`. The reset has to apply to every summed column, not just the first. After the loop I write the last group's totals into `dataTable.Rows[nextRow]`, guarded by `newind != 0` so an empty source writes nothing. I keep the write-on-next-group approach rather than tracking totals another way, because the loop is already built around it. I still need to check that `nextRow` really points at the header whenever the reset test runs.

In the value-collecting routine, `s` is built with a '²' separator and then trimmed with `Substring(0, s.Length - 1)`. When `s` is empty that call throws, so I return an empty array first. Tests should cover two or more groups with several rows each, so each header's totals equal the sum of its rows, the last group included. They should also check that an empty table returns an empty array.